Inside the loop that builds one child Text object per word, the 1-based word position is written out as `words.Length - cnt + 1` in three separate places, each passed to `IsCorrectWord`. This makes the loop harder to read and easy to break if someone later edits one copy and not the others. It should be tidied up, with no change in behaviour.

The loop counts `cnt` down from `words.Length` to 1 and takes the text from `words[words.Length-cnt]`, so the word in hand sits at 1-based position `words.Length - cnt + 1`. The comment says the first word is checked as "1," and the last as "3,", which fits that expression. The same expression is then computed again in three places. One is the check that increments `ColorClickChar.countCorrectAnswers`. Another sets `answerText` when `showCorrect` is false. The last picks the green "#008b3b" colour when `showCorrect` is true. If one copy drifts, the counter, the click answer and the colouring stop agreeing.

I plan to compute the position once at the top of the loop body, in a local named `position`, and pass it to all three `IsCorrectWord` calls. I'll leave the array index `words.Length-cnt` alone because it is 0-based. Folding it into `position - 1` would only make the code harder to read. The object name "Child" + cnt also stays as it is. `IsCorrectWord` gets the same argument as before and is called the same number of times, so nothing else in the file needs to change. A test should pin down that, for a known set of words and correct ids, the right words are counted, get `answerText`, and are coloured green exactly as they are now.